The private method that unregisters this view's message subscriptions is misspelled as "UnRegusterMsg", so it doesn't match its partner method that registers them. Its name should be spelled correctly so the code is easier to read and search. Behaviour stays the same.

In Dispose, the view first calls a private method that gets the messenger from CoreFactory's messenger service and unregisters this instance from messages such as MSG_RESOURCEFULLSCREEN. Only then does it dispose ImageViewer and stop the timer. That method is named UnRegusterMsg, a typo for UnRegisterMsg. The typo makes it harder to find by searching for "Register" alongside the registration method, which uses the same messanger.Register calls. I am renaming the method and its single call site in Dispose, and nothing else. The body, the order of calls in Dispose, and the comments all stay the same.

The method is private, so no code outside this class should depend on the name. I should still search the project for any other reference to UnRegusterMsg, for example through reflection or in a partial class, before assuming this is the only call site. A successful build is the main check. A test that confirms Dispose still unregisters the view from the messenger would show that the rename changes no behaviour.